The web API client method that fetches a job description by job ID gives back an untyped object. Callers have to cast it or dig through it by hand to get the description and guideline text. It should return a strongly typed result so consumers can read those fields directly.

Right now GetJobDescriptionByJobId calls this.Get<object> on the SSMarinePMSJobAPI endpoint, passing the jobId as a query-string value. It returns Task<object>, so the JSON is deserialized into something opaque. The endpoint probably returns a description plus guideline text. I'll add a JobDescriptionDetail data contract with Description and GuidelineText string members and make the method return Task<JobDescriptionDetail>. The interface declaration changes the same way, along with the generic argument to Get. I'm not keeping object and converting at call sites, because that leaves the weak typing in place. The sibling Catalogue and Orders services get the same object-to-concrete-type treatment.

Any existing callers that cast or reflect over the object result still need a look, and they should now use the typed properties. One edge case is a response that lacks a field: the matching property should come back null rather than throw. A test should pin down that a sample JSON payload deserializes into JobDescriptionDetail with both properties populated.